Three faults in the FR device online management server need fixing. When the option to minimise on start is ticked, the server should start in the tray, and opening it from the tray menu should show a normal, fully visible window that has started up only once. Exporting photos with 重新导入相片 should write each employee's own picture, but today only the first one is reliable. An error logged from a worker thread while the form's thread is also logging should not hang the server, and both messages should reach the day log.

Three separate paths fail, and the existing tests miss all of them. The fixture never ticks 起动后最小化窗口. The photo test inserts one picture. The logging test calls WriteLog on the test thread with nothing else running. So I am changing the code and widening the tests so that each fault is covered.

Photo export first. The export loop makes one MemoryStream before it reads any rows. For each row it writes that row's bytes onto the end of the stream and builds a Bitmap from it. After the first row, that stream holds the first picture followed by the later ones. What the Bitmap decodes from it is probably the first picture again, or nothing valid. The fix is to wrap each row's bytes in a fresh stream. The test inserts two PNGs of different widths, 4 and 6 pixels, under IDs 324 and 326. It expects "共导出相片 2 张" and checks the width of each exported jpg. If the test only checked that the files exist, it would pass even when both files held the first picture.

Logging next. WriteLog appends to the day file and then calls MainForm.MessageShow directly. From a worker thread, that call probably marshals onto the form's thread and waits. If the form's thread is itself inside WriteLog at that moment, waiting on whatever serialises the log writes, neither thread moves. I am making WriteLog post the message with BeginInvoke through dl_ReInvoke, so writing the log never depends on the form's thread. The message still reaches msgLabel, just later.

The new test starts a worker that logs "disk full" and waits until the text is in the file. Then it posts a WriteLog call onto the form's thread while the worker's own message is still queued for the form. It waits for "no database" to appear and checks that the worker joins within ten seconds. It also checks that msgLabel ends up showing "no database". Because both messages arrive through the form's queue in order, the later one should be the one left on the label. The file check has to allow for the file not existing yet, so the wait tests File.Exists before reading the file.

Starting in the tray. On Mono, changing ShowInTaskbar recreates the form's handle, and that raises Load a second time. frmKQ_Load would then run the whole start sequence again. I am guarding it with a static flag so the body runs once. I am not moving the start code out of Load, because that would mean reordering a long routine that other behaviour probably depends on. The fixture now writes CkValList "1,0,0,1,0", where the comment says 起动后最小化窗口 is ticked. After the server is up, the fixture clicks ToolStripMenuItemServer to bring the window out of the tray.

The first test then asserts that the form is visible, at opacity 1 and in the normal window state, checked on the form's thread. Its existing checks also matter here. The machine list must still hold K_5 and K_6, and the UDP socket must be bound on the configured port. A second run of Load would probably disturb either of those, so these checks help confirm the start sequence ran only once.